Monster70304NormalActionGroup's managed wrapper declares native handles for its class, its fields (such as _LastPointIndex, _AnimTask, _Inside, _Outside) and its methods (Enter, Exit, the R-series actions, the Attack_* steps, the compiler-generated lambdas and the constructor). Nothing populates them, so they stay zero. Any call or field access through the wrapper then hands the runtime an empty handle, and creating or driving this monster's action group from managed code fails. The handles need to resolve against the loaded game assembly, the same way the other monster action groups are being fixed, before the wrapper is first used.

Right now Monster70304NormalActionGroup declares dozens of private static readonly IntPtr handles: NativeFieldInfoPtr__* for fields, NativeMethodInfoPtr_* for methods, and the class pointer kept in Il2CppClassPointerStore. Because they are readonly statics, only a static initializer of this type can assign them. As far as I can tell no part of the class does, so every handle is still zero when methods like Enter or Attack_Ready forward to the runtime. The summary on Enter promises virtual dispatch into the native implementation, and that cannot happen with a null method pointer.

The usual way to resolve these would be by metadata token. For this type no token was recorded for the handles, so that route isn't open. I'll resolve everything by name instead. First I look up the class in "SysaTec.Logic.dll" with an empty namespace. Then I call il2cpp_runtime_class_init on it. Each field then comes from GetIl2CppField with its exact native name, and each method from GetIl2CppMethod with its name, return type and parameter type names. I'm putting all of this in a static constructor. That way it runs once, before first use, and it is the one place allowed to write the readonly fields. The sibling classes getting the same treatment, Monster90404NormalActionGroup and Monster40001NormalActionGroup, follow this pattern. Nested compiler-generated types such as Monster40006's <>c__DisplayClass34_0 go through GetIl2CppNestedType on the parent's class pointer. I'll keep the same comment in each so readers see why these are name-bound.

The order inside the constructor matters. The class pointer has to be stored before anything else reads it, and class init has to run before I query fields and methods. Every lookup reads the pointer back from Il2CppClassPointerStore<Monster70304NormalActionGroup> rather than a local, matching the other groups.

The names need care. Compiler-generated lambdas have to be spelled exactly as the runtime knows them: "<Dead>b__41_0", "<Attack_Ready>b__50_10", "<Attack_Attack>b__55_0" and so on. The constructor is ".ctor". Parameter types must be the qualified names the runtime reports, for example "UnityEngine.GameObject", "System.Object", "Bullets.BulletFactory" and the bare "Param". The return type has to be right too, as with "UnityEngine.Vector3" for GetFarestPoint and "System.Boolean" for FlashMove. Several lambdas share a name prefix and differ only by suffix or signature. The two "<Attack_Ready>" lambdas that take a GameObject and a BulletFactory differ only by suffix, so a typo would quietly bind the wrong one or nothing at all. I also want to check how GetIl2CppMethod treats the isGeneric flag, and whether lookups walk into MonsterActionGroupParent for inherited virtuals. StandUpFromDownTime and the get__BeExcute* getters are overrides and should resolve on this class itself. That still needs a look.

Beyond this file, the other monster action groups under the same base need the same initializer. Each one needs its own assembly and class name and its own field and method lists. Whether MonsterActionGroupParent's own handles are initialized before a derived type's class init also needs a look.

A test should load the assembly, touch the type, and assert that the class pointer and every field and method handle is nonzero. A misspelled name shows up as a zero there instead of a crash later. It should also construct an instance through the .ctor handle and call Enter and Exit through the wrapper without a fault. Reading a field such as _LastPointIndex should also return a value.